In the DXF parameter settings, plasma machines get fewer settings than cutters. The Z-related fields that cutters with a Z axis have are not loaded or saved for plasma, so plasma users cannot keep those values. Cloth machines do not save their feed at all. Laser machines apply the feed only for the current session and lose it on restart. Plasma should get the same parameters as cutters, and cloth and laser should remember their feed rate in the registry like the other machine kinds.

The load path, the later read path and SetParameter all branch on Controller.Types. Only "cutter" enters the cutter branch. That branch saves Feed before the PZIndex check and handles the Z-axis fields when RadTI.PZIndex is 0 or more. A plasma machine skips that branch. It probably either matches nothing or only keeps the Feed read earlier, so its extra fields are never restored or persisted. In SetParameter, cloth matches no branch, so it changes neither DXFConverter nor the registry, as the doc comment says. Laser sets DXFConverter.Feed without calling Reg.SetValue, so the value is gone after a restart.

A plasma head and a cutter use the same Z parameters, so the simplest fix is to let "plasma" through the same condition as "cutter" at all three places: the two load sites and SetParameter. A separate plasma branch would only duplicate code that would then drift apart. Cloth only needs feed, and the hotwire branch already does exactly that: it clamps the feed to at least 0, stores it in the converter and saves it. So cloth joins the hotwire condition. Laser gets the same Reg.SetValue("Feed", SetFloat(...)) form used in the other branches. The doc comment on SetParameter must stop listing cloth as an unmatched kind, and the old laser comment that says nothing is written goes away. The load paths for cloth and laser probably already read Feed, but that still needs a look.

Order matters because Types can contain more than one kind. Cutter or plasma is tested before hotwire, so a combined type takes the cutter path. A plasma machine without Z still saves its Feed. Tests should pin down four things. A plasma machine with PZIndex of 0 or more round-trips its Z fields through the registry. A plasma machine without Z keeps its Feed. Cloth and laser persist a clamped, non-negative Feed. Spider and welder still leave the registry untouched.